The record list and the first/last/previous/next navigation for this model build an EXEC call to the stored procedure with the search text always wrapped in quotes. That means the procedure can never get a real SQL NULL for "no search". An empty search reaches it as a quoted value instead, so the procedure's "no filter" path is probably never taken and navigation can behave differently from an unfiltered list. The goal is for the search argument to go through exactly as the shared value helper formats it: NULL when there is no search, a proper string literal otherwise.

Today ALL, RowFirst, RowLast, RowPrevious and RowNext all concatenate `,@Search='` + Utils.valNull(search) + `'`. Whatever valNull returns therefore always ends up inside a pair of quotes. If valNull turns an empty or null search into the token NULL, the procedure receives the four-character string 'NULL'. It does not receive a null, so a check like "@Search IS NULL" inside the procedure would fail and the list would be filtered by that literal text. The user ID is passed unquoted and the session ID in quotes, and neither of those needs to change.

The cleanest fix is to let valNull own the quoting. The builders then append its result bare: `,@Search=` + Utils.valNull(search) + `,@PageNo=`… and the same for the four Row* methods. The alternative is to branch in each builder on string.IsNullOrEmpty(search) and write either NULL or a quoted value. That would repeat the same decision in every model's ALL/Row* set. Each of them follows this same pattern and needs the same edit, including the ones under `#if REPEAT` that use `@UserFK/@SessionFK` or positional session arguments. Keeping the rule in one helper keeps them consistent. I still need to look at valNull itself. It has to emit the surrounding quotes for non-empty input, and it has to double any embedded apostrophe. Otherwise, once the builders stop adding quotes, a plain word would arrive unquoted and break the statement syntax. Any other callers of valNull that still add their own quotes would end up with doubled quotes, so every call site needs a check.

Edge cases to keep in mind are an empty string (the default argument), a null reference, whitespace-only text, and text containing an apostrophe. The page number, page size and id arguments are still formatted with CultureInfo.InvariantCulture. Only the quoting around the search argument changes.

A test should build ALL() with the default search and assert that the @Search argument is the helper's null token with no quote characters around it. It should build ALL("abc") and RowNext(5, "abc") and assert that the value appears as a single-quoted literal, not a double-quoted one. With a search containing an apostrophe, it should check that the resulting text is still a syntactically valid EXEC call.